The audio loop toggle only changes its label and the saved setting; playback never repeats. When loop is on, the current audio should repeat, and when it is off it should stop at the end. This should hold both when the user flips the toggle and when the app starts with the setting already saved.

In the view model, loop state lives in _settings. At load time GetIsAudioLoop sets AudioLoopText, and the toggle handler flips the value, writes it back with SetIsAudioLoop and updates the text. Neither path tells the player anything, so loop is purely cosmetic. Playback probably goes through MediaManager's CrossMediaManager.Current, which has its own RepeatMode. My fix is to set that to RepeatMode.One when loop is on and RepeatMode.Off when it is off. It has to happen in both places, or a loop saved on an earlier run would be shown as on but not applied after a restart.

I am leaving other repeat modes alone because the setting is a plain boolean about the current audio, so repeating one item matches it best. The project needs the MediaManager package referenced and possibly initialised per platform; that still needs a look. A test should check that toggling and loading each set RepeatMode to match the stored flag.